The coordinator drag-and-drop unit tests no longer match how the command works. They pass a whole coordinator to the command and mock repository members that the command does not reach, so they check nothing real. One of them even counts end devices to prove that a callback never ran. I want the two tests to cover what a user sees when a coordinator is dropped onto the end-device list. It should join the end devices with the next free network address. If its name is already used by an end device, it should be renamed to the next free name, and the rename should show in the list and on the coordinator.

Both tests in this class are written for an older shape of the command. They hand `_sut.Execute` an `ICoordinator`. They steer the flow by stubbing `Network.Coordinator` to return an `EndDevice?`, null in one test and a fixture device in the other. Then they hang callbacks on `EndDeviceToCoordinator(device, coordinator)` and `CoordinatorToEndDevice(coordinator)`. The command now takes a `ModemName` that carries an id and a name. It moves the coordinator through `ChangeCoordinatorToEndDevice()` and asks `INodeAttributeService` for addresses and names. So the old setups probably do not compile any more, or at best they describe calls the command never makes. The second test's assertion, that the count is zero because "the callback never ran", proves nothing about behaviour.

The old tests also stubbed a member path on a recursive mock, `r.Network.Coordinator`, and then read `_networkRepoMock.Object.Network.EndDevices`. With that style it is unclear what object the assertion is looking at. I would rather give the mock a real `NetworkModel` through `Setup(r => r.Network)`, with a real `List<IEndDevice>`. Then the command and the assertions share one object, and any change the command makes to the network shows up directly. This needs `RalveRel.UI.Core.Models` and `System.Collections.Generic` in the usings.

For the plain move, the `ChangeCoordinatorToEndDevice` callback stands in for the repository. It maps the coordinator to an `EndDevice` with `_mapper`, appends it, and clears `network.Coordinator`. I stub `NextAddressInNetwork` to return 42, an arbitrary value that is easy to spot. The assertion then checks two things on the added end device: it has the coordinator's id, and its address is 42. That proves the command assigns a fresh address after the move and does not keep the coordinator's old one. Checking only the id would miss that.

The second test covers the name collision. The network already holds one fixture end device. `IsEndDevicePropertyCollision` is stubbed to return true for the coordinator's id. The predicate argument has to be `It.IsAny<Predicate<IEndDevice>>()`, because a lambda built inside the command can never equal one built in the test. `NextNameInNetwork("NewEndDevice")` returns "NewEndDevice3". The rename has to reach both the `ModemName` passed in, which feeds the list, and the coordinator object itself. So the test asserts both names as one tuple, and a command that updates only one of them still fails. I keep a reference to the `ModemName` instance for that reason.

Some things these tests do not pin down: how the command finds the coordinator from the id, and whether a collision leads to a move in the same call. The second test does not stub `ChangeCoordinatorToEndDevice`, so a loose mock lets that call pass quietly either way. Whether the real `NextNameInNetwork` gives a unique name is the service's job, and it needs its own tests.

Other files change alongside this. The view models now name `System.IO.Ports.SerialPort` in full rather than through a using. A container test also resolves `CoordinatorDragDrop` from the program's registrations without WPF, so the command's real dependencies get built, and the two kinds of test check different things. I still need to confirm that the fixture's `Coordinator` and `EndDevice` map cleanly through the test mapper.